The import dialog's delimited branch refers to a reader whose name is also used by a different class in another namespace. That class reads rows of a fixed field count from a settings object. The delimited import should clearly get the separator-based reader, with the line-skip behaviour unchanged.

When the delimited option is chosen, the dialog builds a `DelimitedFileReader` from `ImportName`, `FieldSeparator`, `Description` and `SkipFooterRows + RecordsPerBatch`. Otherwise it builds a `FixedWidthFileReader`. There is also a `DelimitedFileReader` in `Dialogs2`, and it does something else. It works from a settings object with `FilePath`, `ColumnCount` and `RowCount`. It reads `ColumnCount` fields per row and stops once `rowsRead >= RowCount`. With two unrelated types sharing one name, it is hard to tell which reader this code means. It probably invites wrong binding if the usings ever change.

I am giving the dialog's separator-based reader its own name, `DelimitedTextReader`. The `Dialogs2` class keeps its name, because other code probably depends on it. The rename also has to happen where the reader is declared, and any other references need a look. The constructor arguments stay the same, and so does the skip arithmetic in the comment: two skipped lines plus a header gives 3. A test should pin that the delimited path splits on `FieldSeparator` and skips that many leading lines.